Grid columns misbehave in two ways. Copying a column drops its sort order, label display field and wng settings, so the copy differs from the original. Setting ForeColor, BackColor, BorderColor or FocusColor on a column that has no cell colour object yet throws a null reference instead of applying the colour. Copies should be complete, and colours should be settable on any column.

The copy method builds a new column and assigns fields one by one: wordwrap, xpos, ypos and the rest. It deep-copies cellcolor only when that object is not null. sortorder, labeldisplayfield and wng are never assigned, so a copied column silently loses them. These look like simple values, so plain assignment next to xpos/ypos fits. I should still check their declared types, because a reference type would need a deepcopy like cellcolor gets. The fix is to copy all three.

The mapGuiObject colour setters call straight into this.cellcolor (setForeColorFromProperty, setBackColorFromProperty, setBorderColorFromProperty, setFocusColorFromProperty). cellcolor can be null, as the null check in the copy method shows, so these setters can throw. I could initialise cellcolor in the constructor, but then every column, and its XML output, would carry an empty colour block. Creating it lazily only inside the setters avoids that. A small helper creates a mapColorsCType, calls setParentReferences(this), and is used by all four setters. The getters stay as they are. Tests should cover a copy keeping all three fields, and each colour setter working when cellcolor starts out null.